Several places in the game's UI and campaign code use throwaway local names like `pc`, `cw`, `test`, `test2`, `temp` and `obj`. These names hide what the values mean and make the code harder to read and review. Rename them to say what they hold, for example the player number shown on a selection slot. Behaviour must stay exactly the same.

In PlayerSelectItemView the variable `pc` is computed in two places. In the first, it counts the non-AI entries in PlayerSelectView's PlayerSelectItemViewList before this slot is added, then adds one. In the second, used when a slot switches to human, it counts without adding one, because the slot is already in the list with IsAI false. In both cases the result is the number after "PLAYER" in `txtName`. The comments already explain the off-by-one difference. The name `pc` says nothing, and it could be read as "player count" rather than "this slot's number". So I'll rename it `playerNumber` in both spots. I'll keep the expressions untouched so the `+ 1` asymmetry stays exactly as it is.

The same sweep covers the other vague locals: the confirmation window in MainWindowView, the two initial slots in PlayerSelectView, the avatar filter list in AvatarPicker, the move parameter and score in Mission, and the local/cloud timestamp pairs in the save comparison. These are pure renames. Tests should confirm the player labels still read 1, 2, … for new human slots and after SwitchControl.